Job ability lookups can only return every ability a job has, ordered by level. Callers that want only the abilities from a given job level upward, or only those up to and including it, have to filter the full list themselves. Ready-made level-bounded queries are wanted for this.

The existing lookup filters the table's GetAllData by JobId and orders the rows by JobLevel ascending into an array. An unknown job gives an empty array, and deleted rows are not filtered out. Callers that care about a level range, such as abilities already learned versus still to come, must repeat the Where clause on their side. I'll add two static helpers on the same table peer, one for JobLevel >= job_level and one for JobLevel <= job_level, both ordered by JobLevel. Both bounds are inclusive, so a row at exactly job_level shows up in both results.

These return IEnumerable rather than arrays, so evaluation is lazy, though OrderBy still buffers the matching rows into an allocation when callers iterate. That needs System.Collections.Generic. Like the existing method, they don't filter deleted rows. Tests should cover the inclusive boundary, the ascending order, a level beyond every row (empty for >=), and an unknown job_id giving an empty result.